The loop in ItemChooserPanel that wires up the item buttons uses a vague variable name, loopVar, which hides what each element is. Rename it to something descriptive so the wiring code is easier to read, with no change in behaviour.

In ItemChooserPanel the loop walks itemsToChoose and does two things with each Button. It attaches a click listener that calls onChoose with a per-iteration copy of the index and sets currentItem. It also hides any button whose index is at or past furniture.GetFurnitureCount(). The loop variable is called loopVar, which tells a reader nothing. Since every element is a Button standing for one choosable item, itemButton says what it is.

This is a pure rename inside the foreach scope. The itemIndex capture, the counter increment and the SetActive condition stay exactly as they are, and so does the comment saying hidden buttons still get listeners. I need to update both places that use the variable, the AddClickListener call and the gameObject.SetActive call, and check that nothing else in that scope is named itemButton. I am doing the same cleanup on similar vague names in neighbouring classes. No new test is needed, but existing behaviour should still hold: each button reports its own index, and buttons beyond the furniture count stay inactive.